The periodic refresh code that drives the manufacture screen and the supervisor button is hard to read. It holds the raw A2D value for each sensor in a local called Temp3. It holds the "is any nozzle running" flag in one called TempBool2. Neither name says what the value is. Anyone checking the calibration math or the lock on the supervisor button has to trace each value back to see what it holds. Please rename these locals to say what they mean. Nothing the user sees should change: not the labels, not the calibration results, and not when the supervisor button is enabled.

The manufacture section runs when ManufactureLoaded is true. For the nozzle picked in frmManufacture.NUDNozzel, it reads A2DCHANNEL at that nozzle's VacuumChannel, LowChannel, HighChannel and DPChannel in turn. It reuses one decimal local, Temp3, for all four readings. For each channel it checks CalPoints against the two pressure and two ATD text boxes. If that passes, it writes a linearly interpolated pressure into the sensor label, rounded to DecimalPlace and followed by PressureUnit. The raw value goes into the matching LblA2D label. The Dp channel is different: the reading is taken only when CalPoints passes, and otherwise the label shows "Dp = division by zero." After the section, a bool TempBool2 ORs Nozzels[n].Starts over the first NozzelsQty nozzles, and btnSupervisor.Enabled is set to its negation.

Nothing here is broken. The issue is naming only. Temp3 and TempBool2 tell the reader nothing. The numbering also hints at Temp1 or Temp2 elsewhere, so a reader may look for links that probably do not exist. On lines that are already very long interpolation formulas, being able to read "raw A2D reading" at a glance is most of what makes them checkable. So I will rename Temp3 to A2DReading and TempBool2 to AnyNozzelStarts. I keep the existing "Nozzel" spelling so the new name matches the Nozzels array and the NozzelsQty field.

I thought about going further. One option is a helper taking the four text boxes and a reading, which would remove the four near-identical formulas. Another is a separate local per channel instead of reusing one. Both would be better structure. But a helper changes how the code is laid out and raises questions about parse failures and rounding that I don't want to reopen in a cleanup whose goal is "no visible change." So I keep the single reused local and the control flow exactly as they are, and touch only the identifiers. The bool could also become a LINQ Any over Nozzels. I leave the loop alone, because Nozzels might be longer than NozzelsQty, and a plain Any would then include entries past NozzelsQty that the loop skips today.

For edge cases, the renames are purely lexical, so everything the current code does stays the same. That includes the uneven behavior where the vacuum, low and high raw labels update even when CalPoints fails, while the Dp raw label does not. I need to check that no other Temp3 or TempBool2 is in scope that the new names might shadow or collide with. Both names should be unique in the method. I'll confirm nothing else declares A2DReading or AnyNozzelStarts in the enclosing scope, or the compiler will complain.

Nothing else needs to change. The locals are declared and used inside this block. The declaration of A2DReading sits inside the if (ManufactureLoaded) block, so it goes out of scope there as before. AnyNozzelStarts is used only for the button line right after the loop.

No new behavior means nothing new to test, but a regression check helps. With fixed A2DCHANNEL values and calibration text boxes set, the Vacuum, Low, High and Dp labels and the raw A2D labels should show the same strings as before. With invalid Dp calibration points, the Dp label should still read "Dp = division by zero." The supervisor button should be disabled when any of the first NozzelsQty nozzles has Starts set, and enabled when none do.